The widget loaders reach the shared command, widget-attribute and child-node helpers by always going through the static `Loader` class. Nothing in a loader's own hierarchy can then stand in for that behaviour. I want these loaders, the object tree view loader included, to use the helpers their base loader gives them. What each widget gets from its XML must stay exactly the same.

Today the object tree view loader calls `Loader.SetCommand`, `Loader.SetWidgetAttrs` and `Loader.HasChildNodes` by class name. It also calls `Loader.ConvertDouble` and `Loader.ConvertSelectionMode` the same way. The tree view, expander, date picker, window list, visibility list and recent file list loaders follow the same pattern. So every loader is tied to one static implementation of setting a command, applying widget attributes and checking for children. The expander also calls `ViewLoader.SetLazyViewInfo` by name. I plan to drop the class qualifier on those three helpers, and on `SetLazyViewInfo` in the expander. That way they resolve through the loader's own base, which probably now exposes them as inherited members. The base-class side still needs a look.

I'm leaving the `Convert*` calls qualified on purpose. They are pure value conversions, and nobody needs to vary them per loader.

The risk is name resolution. If the loader class or its base already has a member called `SetCommand`, `SetWidgetAttrs` or `HasChildNodes` with a compatible signature, the unqualified call may bind to something else. I need to check that. Every other loader that still uses the qualified form has to move the same way, or the hierarchy ends up inconsistent.

A test should load an object tree view from XML and check four things:
- the command is attached;
- the widget attributes, `DefaultWidth`, `DefaultHeight`, caption and `SelectionMode` are applied;
- child nodes are still walked;
- `ContainerType` matches what was passed in.